Two maintenance screens misbehave. On the Defaults page, typing text and pressing Search does nothing useful: the grid always lists every default, whatever was typed. It should list only the keys that start with the typed text, and all of them again when the box is empty. On the Attachment page, updating an existing attachment without choosing a new file, for example only changing its type, does not reliably keep the already stored file. The record should take the new type and still point at a file that exists. The tests should cover both.

In frmDefaultView, PopulateDG receives the typed key but always calls DefaultGetDataset with an empty string. Nothing appears to call it from the Search button either. Whatever the user types, the grid shows the full list. The fix belongs in that form: pass strKey through and add a btnSearch click handler that reloads with txtDefault.Text. I am relying on DefaultGetDataset to do prefix matching on the key. I still need to check that, because the test is named after "start with".

For attachments, frmAttachmentEdit loads the stored AttachmentFileName into txtFileName when editing. Its save path then splits that text and works out a final destination from the defaults, as if a fresh file had been picked. It probably tries to copy or move the stored file onto itself or to a new place. The simplest rule that follows from how the form already loads is to remember the stored file name at load time. If the text is unchanged at save, that name is kept and no file work is done. This is better than comparing paths against the storage folder, which depends on configuration. A new or attachment whose name was edited still goes through the normal copy path.

The existing Job6 test only opened the loaded attachment and pressed Exit, so it never saved an update. Its last assertion checked that the row kept the new type's ID. I am extending it so the update dialog sets cmdType.Text back to the old type and presses Save and Exit. I keep the old type's ID in a local, oldType, and assert that the row's AttachmentTypeID equals it and that File.Exists is true for the stored name before cleanup deletes it. The loaded-values assertion stays, so it still pins that the dialog opened on the inserted file with the new type. The test name changes to say the file is kept.

For the defaults search I add a rule test. It inserts Tag&"find" and Tag&"other", opens the Defaults page, and searches for Tag&"find". It then searches again with an empty box, recording the grid's DataSet row count each time. The expectation is one row, then the same count DefaultGetDataset("") returns. Tag&"find" is not a prefix of Tag&"other", so the single match is exact. The empty case guards against the filter dropping everything.

The edge cases are small. The reload after every branch already reads txtDefault.Text, and that now actually filters. That seems right, since the user sees the same search after editing. For attachments, an empty stored name on a new record means any typed path differs and is copied as before.